Several UI tests repeat the same low-level plumbing. They switch a mode and then dig the mode control out through casts of the container internals, or they keep private helpers for finding controls and reading private fields. The tests should share one way to show and reach a mode, so that each test is shorter and less tied to the container's internals.

In this server test I call window.Container.SetMode("LogFull") and pump for 2500 ms. Then I reach the grid through a cast chain: I cast Container.RealMode to ModesContainerControl, take its RealMode, and cast that to Control. The same pattern sits in other test files. A showMode helper there sets the mode, pumps, casts the same way and asserts the mode name. One test file holds a recursive find<T> and a reflection call to GetField. Another reads the current mode through the same casts. I would rather put this on the test window once. That means a ShowMode(name) that returns the mode control and probably checks its name, plus a Mode accessor. Copying the casts into each test again is what I want to avoid.

Here the grid lookup then wraps window.ShowMode("LogFull"). The System.Windows.Forms and System.Threading usings are no longer needed. The existing Ui.Pump(2500) stays after it, so rows still load before DataRowCount is compared with the reader's count. Ui.Find<T> without a name and Ui.Field also need a check that they exist in the shared helpers. The assertions themselves should stay as they are.